When a won level's stars fill the current chest, nothing happens back in the garden. The chest never becomes openable, its coins and rewards are never given, and no next chest takes its place. The stars collected go nowhere. On returning to the garden, a full chest should open: its rewards paid out, the unboxed gift count going up, and a fresh chest of the next size started empty. A chest that is not yet full should keep its progress and stay shut.

The garden's startup path in SimulationInstanceBehaviour shows the daily reward and then calls CheckUnlockChest(true) and StartTutorial. Nothing there looks at whether Data.currentChest has reached starToUnlock. The win adds progress to the chest, but nothing moves a filled chest into listChestCanOpen, so CheckUnlockChest has nothing to open and the player stays stuck on the same chest. I'll add a small step just before CheckUnlockChest. If the current chest exists, is inited, and has progress at or above starToUnlock, I add it to Data.listChestCanOpen and have LoadChestHelper generate the next chest. Doing it there, rather than at the moment of the win, lets the existing open flow in CheckUnlockChest hand out the coins and rewards. The null and not-inited guards keep players with no chest set up from crashing.

A partly filled chest must be left alone. With two stars needed and one earned, the progress should survive the trip home, and nothing should go into the open list.

For tests I'll write a shared helper that enters the one-move "BakingWin" level, swipes, steps until the REWARD state, and lets the win finish. That needs Match3Tests.Swipe to become internal. The first test starts a fresh player and checks these things after landing in State_Simulation: numOfUnboxedGift is 1, listChestCanOpen is empty again, coins went up, and the new chest needs 2 stars with 0 progress. The second sets currentChestIndex to 1, expects the play dialog to show progress 1 of 2, closes it, and checks that at home progress is still 1 with no gift opened. Both tests assert that no exceptions were thrown.